The StruXML import maps FEM-Design load-combination types onto our domain `LoadCombinationType` using member names like NormLC, Combination, Envelope, Exclusion, GeneralLC and EuroNormLC. These no longer exist now that the enum has been consolidated around limit states. Imported combinations need to land on the consolidated values so the code builds again and the rest of the pipeline classifies them consistently.

Right now the converter switches on `Loadcombtype` and returns legacy members. Variant, normal and the default return NormLC. Addition, envelope and exclusion return Combination, Envelope and Exclusion, general returns GeneralLC, and earthquake returns EuroNormLC. Elsewhere the enum is being collapsed to Ultimate, Accident, AccidentSeismic, Characteristic, Frequent, QuasiPermanent and Unknown. The sibling converters, the translation service and the result filters are moving to those names, so this switch has to follow. The real question is semantics, not just renaming. Normal, general and variant combinations are design combinations, so I map them to Ultimate. Earthquake maps to AccidentSeismic, consistent with the export side mapping AccidentSeismic to Earthquake_ULS. The load-member addition, envelope and exclusion kinds describe how loads are grouped, not a limit state. I map them to Unknown rather than guessing a limit state. The default stays aligned with the normal case and becomes Ultimate.

One edge case: Unknown is grouped with Ultimate and Accident in one of the FEM result filters, so those imports will probably be included there. That needs a look to confirm it is intended. Round-tripping is lossy, since GeneralLC and NormLC both collapse to Ultimate and cannot be told apart afterwards. A test should pin each `Loadcombtype` case to its new value, especially earthquake to AccidentSeismic and the three load-member kinds to Unknown.